Two test classes each define their own small factory for building a row of the model option sheet as a SumoCode. One is in the jobs tests and takes a table name. The other is in the core model option tests and hard-codes the "Aeration" table. The two copies can drift apart. There should be one shared way to build these rows, with the table given by the caller, so both test suites build the same kind of test data.

ModelSetupJobsTests has a private static Option(table, symbol, value, rule). It sets $name to the table, $info to "ShowIndicator", and Symbol, Name, Value and Rule from the arguments. ModelOptionTests in Sumo.Tests.Core has a near copy. That copy lacks the table parameter and always writes "Aeration" into $name. The core version is too narrow for the jobs tests, which need rows for "Model" and "Solids". Leaving both copies in place means a later change to the sheet format has to be made twice. I will keep a single helper and put it in ModelOptionTests, because that is the class that tests the option sheet itself. I will widen it to take the table name, make it internal, and move the doc comment over. The jobs test then calls ModelOptionTests.Option and needs a using for Sumo.Tests.Core. Both classes sit in the same test assembly, so internal is enough and public is not needed.

The existing aeration test in ModelOptionTests has to pass "Aeration" explicitly at both of its call sites. It still looks up options.Tables["Aeration"], so the table name must match exactly. The jobs test keeps its rows exactly as they are: the same tables, symbols, values and rules. Nothing in the behaviour under test changes. The real check is that both suites still pass with the shared helper, and that the core test still finds its table by name.